The gateway tests send every Modbus request over a fresh TCP connection that closes right after one answer. A real Modbus/TCP master keeps one connection open and sends many requests over it. Because of this, the tests never check that the gateway keeps serving later requests on the same socket, or that it behaves correctly after an unanswered request on a live connection. The tests should exercise several requests over one connection, the way real clients do, and keep the same expected answers.

Right now TestUtil.Modbus opens a TcpClient to 127.0.0.1, writes one 12-byte request, and reads once with a 5000 ms timeout. It returns the bytes, or null on a zero-length read or an IOException, and disposes the client. Every request in the gateway test and in G4_ServesTheConfiguredRegistersAndBits therefore gets its own connection. So the sequence of a function 3 read, a byte-order switch, a function 4 read, a function 1 read, and an unknown function 6 never checks that the server loop handles a second request on the same stream. That is the path a real master uses.

I'll replace the static helper with a small disposable connection object. The constructor opens the socket and sets the read timeout. Query writes one request frame and reads one answer, using the same null rules as before. Dispose closes the client. Putting a connection parameter on the old static method would work too. A type that owns the connection ties its lifetime to a using block and reads more clearly. Then I'll group the first four queries under one connection. Function 6 is expected to return null, and that has to stay last in the group, because after it the server may close the socket or just stay silent until the timeout. Either way the result is null, and nothing follows it on that connection.

The filter check after ModbusFilterOn is set needs a new connection, since the filter probably acts at accept time. It gets its own using block. G4 in the other test class also calls the removed helper, so it moves to the new type and runs both of its reads on one connection. The log assertions ("Modbus 要求内容不明" and the filter message) stay as they are. The tests should pin down that the expected byte answers still match when the requests share one socket.